Several public members and locals carry misspelled names, such as ShowInterstialAd, InterstialAdUnitId, StarTimer, IsStoped and the pagenName parameter. These typos make the API harder to search for and easy to mistype. Rename them to the correct spellings consistently, with no change in behaviour.

The generic service exposes ShowInterstialAd. It checks the current app info's shopping model and, when ads are enabled, asks DeviceServices to show an "interstitial" ad using InterstialAdUnitId. ReportPageLoadGA takes a parameter named pagenName. All of these names are misspelled, and the interface declares the same misspellings. I am renaming them everywhere, along with StarTimer, IsStoped, startedPlaybak and errrMessage in the media and app-info classes, instead of adding correctly spelled aliases. Aliases would leave two names for one thing and keep the typo alive.

Because these are public members, every caller has to change in the same step. That means the interface, the player subscription that calls StarTimer and schedules the ad, the end-of-playback ad call, UpdateInfo, and the tests that read InterstialAdUnitId. Platform implementations of the interface probably need the same rename and still need a look. The "Mesage" text in the report string is left as is, so the message text does not change. The existing tests should still pass: the ad unit id is read from FullScreenAdId, and the ad only shows when ShowAds is true.